When a dunning notice is sent straight from the app by SMTP and later sent a second time, the second email must carry exactly the same PDF as the first, and the stored PDF of the notice must match it too. Nothing today checks this. If the notice were rendered again on a later day, the customer would get a document that differs from the one already sent. That would undermine the archive as a record of what actually went out. A regression test for this path is wanted.

The existing tests in ZahlungenTests cover creating a Mahnung and its totals, but not sending it. VersandService builds an email draft through MahnungAsync, with the PDF as an attachment, and sends it through SmtpSendenAsync, which uses the ISmtpVersand passed to the service's constructor, whose SendeAsync returns the EML bytes. After a direct send, the notice is probably treated as archived. The risk is that a second MahnungAsync call renders the PDF again instead of reusing what was sent. The clock is a good trigger for that: if the date goes into the document, rendering a day later gives different bytes, or the stored document may be missing and the attachment is dropped.

I want the test to reproduce the realistic sequence. I create an invoice, move the clock 30 days forward, and create a notice without interest or fee. I set the profile to EmailVersandweg.Smtp with a server so the direct path is chosen. I build the draft, move the clock one more day, and then send. A small private ISmtpVersand fake accepts the message and returns a minimal EML built from recipient, subject and text. That keeps the test free of any network and still gives the service bytes it can archive. I prefer this over a mocking library because the interface has a single method.

The assertions pin two things. First, the first draft has exactly one attachment, and the second MahnungAsync again yields exactly one attachment with identical content. Second, Mahnungen.PdfAsync returns the same bytes. I compare the bytes, not just the count, because a regenerated PDF with a new date would still be a single attachment. Whether the service code already behaves this way still needs a look when I run the test.